When the sanitary browser uploads a sanitary database's setup to the update server, PritezaClient does not offer it as an update. Clients with an older version of that brand installed never see it in the list of available sanitary updates, so new sanitary data never reaches them. An uploaded setup for a brand should count as a new update of that brand's installed database. It should appear in that list just as a sanitary update published through the normal route does. The expected behaviour needs a regression test.

The sanitary browser uploads its setup through PritezaClient::UploadDatabaseSetup with VersionType.SanitaryObjectSetup. In the transfer-data enum that member is its own number, 119. It sits among the component values that only the update manager names. PritezaClient::GetListAvaiblableSaniUpdates probably only looks at items typed VersionType.Sani. The existing test puts updates on the fake server with Type = VersionType.Sani and expects them listed, which fits that. So a setup uploaded with the setup type never matches, even when its brand and version are newer than what is installed.

One fix would be to have the listing also accept SanitaryObjectSetup, but every place that filters by Sani would then need the same care. I would rather make SanitaryObjectSetup an alias of Sani in the enum, with a comment saying it is the type SanitarySetupBuilder uploads. That way the upload is stored and compared as a sanitary update everywhere. The old value 119 goes away, so I still need to check that nothing persists or sends 119 and expects to read it back. Also, any switch over the enum that lists both Sani and SanitaryObjectSetup would now have duplicate cases and would not compile.

For the test, I first pull the existing setup into a private InstallSanitaryDatabases helper: the TST and OLD sanitary databases at 2024.3, with an empty material library. Both tests can then share it. The new test writes a small setup file, uploads it as TST with version 2025.1, and checks that the upload returns true. It then checks that the sanitary update list returns exactly the uploaded name, "Brand TST". That pins down the round trip the sanitary browser actually uses, not only updates typed Sani from the start.